The main window no longer builds against the rest of the app. Its insert-anchor code asks the edit context for its position in a form the context no longer offers, and the form calls helpers that do not exist. These helpers fill the selection details box, build the short and long playback-failure messages, describe a failed recovery run, and report how an image-branch probe scored against its threshold. The form needs to compile again with each of those texts shown correctly, so that editing, playback errors and recovery failures still reach the user.

At the moment, the edit path stores an anchor in `state.Anchor` before it calls `ExecuteEdit`. It does this only when `state.Context.GetPosition()` is non-null, and it gets the anchor from `CaptureInsertAnchor()`. The surrounding classes have moved several members between method and property form. The `ColorScheme` accessors and `SettingsForm.IsClosing` show the same kind of shift. So the context now probably exposes `Position` as a property, and the capture helper this form should call is `CaptureNodePositions()`. I'll switch to those and keep the same null test, so an edit with no position still gets a null anchor. I also need a `using RawInputMacro.Recording`, probably for a type that lives there, such as the probe or context type. I should check which one.

Several callers elsewhere in the form expect helpers that have no body yet. I'll add them next to `DescribeFailedNode` so the failure texts stay in one place. `UpdateSelectionDetails` clears `topAnchor` when nothing is selected. Otherwise it writes the node kind label, the label separator and the position label, then a newline and `BuildNodeText`. `BuildFailureMessage` prefers `MacroCallError` over `Error?.Message`. When neither is present it falls back to `DescribeFailedNode` alone, rather than leaving a dangling separator. `BuildSummaryText` puts the failed-node line, a blank line, and then the reason or `UnknownPlaybackFailure`. `BuildRecoveryReport` names the recovery macro and leaves a blank line. It lists attempts only when `RecoveryAttempts > 0`, then gives the failed node, and then the first of `RecoveryError`, `Error?.Message` or the unknown-failure text. `DescribeBranchResult` formats the label, the best similarity and `probe.Threshold` as percentages, using the current culture and the format strings from `UiStrings`.

I'm using string composition with `UiStrings` pieces rather than literals because the rest of the form already builds localized text that way. The edge cases are a null selected node, a null `Error` together with a null `MacroCallError`, and zero recovery attempts. Each of those needs a defined fallback instead of an exception or the text "null".

Tests should cover the following. The failure message drops the separator when there is no reason. `MacroCallError` wins over the exception message. The recovery report skips the attempts line at zero and falls back to `UnknownPlaybackFailure`. The branch text multiplies by 100 and respects culture decimals. The selection box is empty with no selection. The remaining compile errors in the form's other partials also need a look.